Dialogs opened modally across the control list never release their window resources. Each time an unregistered user triggers one of the guarded actions, a new registration dialog is created, shown and then simply dropped, and the same holds for the other modal forms in the control lists and in the main form's start-up and tool flows. Window and GDI handles pile up until garbage collection gets around to them, which over a long session can exhaust handles or slow the UI. Each modal dialog should be cleaned up as soon as the user closes it, with no change to what the user sees.

In this file there are ten places with the same shape: inside a try block, when the registration condition is not met, the code shows a message box saying the unregistered version cannot be used, creates a new FrmRegSystems, calls ShowDialog on it, and then leaves the block. The local frmRegSystem goes out of scope with the form still alive. A catch of Exception follows each block. Nothing after ShowDialog reads from the form, so its lifetime really ends the moment the user closes it.

The cause is the way Windows Forms treats modal dialogs. A form shown with ShowDialog is only hidden when it closes, not disposed, because callers often need to read properties from it afterwards. Its native window handle, child control handles and any fonts or images stay allocated until someone calls Dispose, or until the finalizer runs at some unpredictable point. Each click on a guarded action builds a fresh form, so repeated use leaks one full dialog's worth of handles every time.

The fix I want is to release the form right after ShowDialog returns. The main form's start-up path is being rewritten with using blocks for RegInit, FrmLoginGuest and FrmRegNewGuest, and that is the obvious alternative here too. There it fits well, because those blocks have several early returns and the code reads values such as userType and reginfo from the dialog before leaving; a using block guarantees disposal on every exit. In these ten spots the flow is three straight statements with no early return and no read from the dialog afterwards, so a plain Dispose call directly after ShowDialog does the job and keeps the edit to one line per site. It also matches how the other control-list files are being handled, with frm.Dispose and fRegSys.Dispose after their ShowDialog calls.

One edge case I am accepting: if ShowDialog itself throws, the Dispose call is skipped, and the surrounding catch of Exception swallows the error, so that one form would still wait for finalization. That is no worse than today, and a using block would be the way to close that gap if it ever matters. Dispose also must come after ShowDialog returns and not before, and the variable must not be touched again afterwards; none of these sites touch it, so that holds.

Beyond this file, the same pattern needs fixing wherever a modal form is created and dropped: the name-analysis form after FengXiName and ShowDialog, the filtering form whose results are read into the list view before it should be released, the registration prompt in the other control list, FrmHangZiWuXing in the main form, and the nested start-up dialogs. The filter case is the one to watch, because its Dispose has to come after the code that reads from frm and updates labelStatus. Other modal ShowDialog calls in the project still need a look for the same leak.

A test should pin down that after the registration dialog is closed from any of the guarded actions, the form instance reports IsDisposed as true, and that opening and closing it many times in a row keeps the process's user and GDI handle counts flat instead of climbing. It should also confirm the visible behaviour is unchanged: the message box still appears first, the dialog still opens modally, and closing it returns control to the list as before.